The contract search page calls session options and the search mode selector through names like `ako`, `akn`, `SearchModeSelector.SearchMode.simplemode` and `advancedmode`. These names say nothing about what they return, so anyone reading the page has to dig elsewhere to learn that they supply a lock's list of viewable business units, the user's business units, or the simple and advanced search modes. The shared options and search-mode types now use descriptive names. This page should use them too, so it builds and reads clearly. What users see and do on the search page must not change.

Today the page fills `_businessUnitSource` in enterprise edition from `Session.Options.ako` with the cm_contract "/locks/View" location. `CreateContractTypeFilter` passes the same `ako` call into a `BusUnitList` built with `GroupScope.All`. The user filter wraps `Session.Options.akn()` in a `CType` to `EntityList` before handing it to `SecUserList`. Search mode is read from `_searchModeSelector` and compared against `SearchModeSelector.SearchMode.simplemode`. The "simplemode" and "advancedmode" actions store the mode back through the same enum members. It is unclear what any of those short names mean without opening their definitions.

The options and search-mode types are getting readable names across the project. Neighbouring pages such as the organisation list and the contract edit page already move to `GetValidLists`, so this page would stop compiling if left alone. The work is a one-to-one rename: `ako` becomes `GetValidLists`, `akn` becomes `GetBusinessUnits`, and the mode values become `SearchMode.simple` and `SearchMode.advanced`. I could add local wrappers or aliases to keep the old spellings working, but that would leave two vocabularies for the same calls. Renaming at the call sites is cleaner and keeps every argument intact: the lock path, the empty second string, and `GroupScope.All`.

I need to keep the enterprise-edition guard around `_businessUnitSource` and the comment that explains it. I also keep the `CType` on the business-unit result, because `SecUserList` still wants an `EntityList`. The action strings "simplemode" and "advancedmode" stay exactly as they are; only the enum values change. Before relying on the mode comparison, I should check that `GetValue2()` still returns a type that compares against `SearchMode.simple`. Any other caller of the old enum path or the old options names probably needs the same rename, so a project-wide search is worthwhile.

A test should pin down the page's behaviour, not the names. After the "simplemode" action and a return to the screen, the page should come back in simple mode. After "advancedmode", it should come back in advanced mode. In enterprise edition, the contract-type filter should offer the same business units from the cm_contract view lock, still without the default group. The users filter should still list only active users within the session's business units.